The UI tests repeat the same click sequence to skip the tutorial and name the player. One tutorial test writes it out inline. A task test writes it out again, along with its own copy of the start, title and register steps for a new account that lands in the tutorial. The store tests have the same problem with buying: one test clicks through the buy dialog by hand while others use a helper. These copies drift apart and make the tests harder to read. The wanted outcome is shared steps that any test class can call, with each test saying only what it checks.

Today the tutorial test class has a private helper, NewPlayerInTutorial. It starts with Scenes.NeedTutorial set, goes to the title and registers the account. The skip-and-name flow has no helper. One test types it out inline: wait for SkipBut and click it, confirm with m_OkBtn, wait for the Menu scene with m_InputField, type the name, click m_OkBtn. The task test for a skipped tutorial duplicates both parts. Apart from one wait, its only differences are the account name and the player name.

I'll make NewPlayerInTutorial internal and move the skip flow into an internal static SkipAndName(string name) in the same class, since that class owns the tutorial steps. The task test then calls TutorialTests.NewPlayerInTutorial and TutorialTests.SkipAndName. I'm not creating a separate shared helper class. The Boot calls are already shared, and only these two steps need to be reachable from outside.

One small difference needs a look. The task test currently waits for the Tutorial scene and SkipBut together before clicking. With the helpers it depends on whatever wait NewPlayerInTutorial ends with, plus SkipAndName's own wait for SkipBut. That should be equivalent, but the task test should still be run to confirm it. In the store tests, BuyFirst becomes Buy(more, item), where item is the list suffix ("" for the first, "#N" for the Nth). The name-change-card test then uses Buy(0, "#4") instead of clicking through the dialog by hand. That keeps its wait for the confirm panel to close, which the helper also has. The existing assertions should pass unchanged, which is the check that the refactor kept behaviour.